Saving a MelvizoTalk account writes the password to the user's registry as plain UTF-8 bytes that anyone can read back. It should be stored encrypted for the current Windows user. Accounts saved by earlier versions must still load, and saved logins must still be offered at the next start.

Today the account save writes `pass` with Encoding.UTF8.GetBytes, and the load reads it back with Encoding.UTF8.GetString. I plan to wrap the bytes with ProtectedData using DataProtectionScope.CurrentUser, with no extra entropy, so the stored value is tied to the user profile and nothing else has to be managed. The load will unprotect the value. Existing installs already hold plain bytes, which Unprotect rejects with a CryptographicException. I will catch that and fall back to reading the raw UTF-8, so those accounts keep working and get re-encrypted on their next save.

In the integration test, after the first run saves the account, I will read the `pass` value under the accounts key and assert it differs from the raw UTF-8 bytes of "wonderland". The existing second run then checks that the login form still offers the saved account, which pins down the round trip.